When the highest unlocked level is an exact multiple of 20, such as 20 or 40, the level select screen opens one world too far, past the world that holds that level. It should open on the world containing the highest unlocked level, so players land where they left off.

In StartGame, the world to scroll to comes from maxUlockedLVL / 20. ButtonsGUI's offsetMin and offsetMax are then shifted left by 800 times the local scale for each world. Levels are 1-based, so each world holds levels 1–20, 21–40 and so on. Plain integer division sends level 20 to world 1 and level 40 to world 2, which is one page too far. Any level that is not a multiple of 20, like 45, already lands correctly.

I subtract one before dividing, so the bucket boundaries line up with the 1-based numbering. I'm not changing the 800-per-world offset math, only worldNum. If the pref is unset, GetInt returns 0. Then (0 - 1) / 20 truncates toward zero in C# and gives 0, so the screen still opens on the first world.

A test should pin these values:
- 1 and 20 give world 0
- 21 and 40 give world 1
- 41 and 45 give world 2

I'll also update the comment so it says 44/20 for level 45 and notes that level 40 stays in world 1.